The stream builder class is named StrimFabrika, a non-English word in an English-named codebase. This makes it harder to find and understand. Rename it to the English equivalent so the type reads consistently alongside FileStrim, DStrim and IStrimWriter, and keep its behaviour exactly the same.

ApStrim25 keeps a StrimFabrika in its private field sb and builds it from the Manager in its constructor. Later it declares a separate local StrimFabrika sb next to the DStrim it builds for console input. That local shadows the field. The class is defined in another file, next to FileStrim, and its only constructor takes a Manager. Nothing about how it behaves is wrong. Only the name is: "Fabrika" means factory, and the rest of the identifiers are English.

I'll rename the type to StrimFactory everywhere. That means the class declaration and its constructor, the field type, the constructor assignment here, and the local declaration. I'm keeping the field and local name sb, and leaving the shadowing as it is, so this stays a pure rename. I'll search the project for any other StrimFabrika references, including in comments or docs. No new test is needed. A clean build that leaves no leftover references confirms the rename.